List rows copied from a template (gift exchange goods, smelting ores, airship skills and quests) can show an icon that is not their own. The icon may sit on the template or on another row. Tests should catch this, so that each shown row draws its own icons inside itself.

When a row is copied from its template, its icon fields should point at parts of that copy. The symptom points the other way. If a field still points at the template's icon, or at a shared object, every row writes to the same icon, so rows show the wrong picture or nothing at all. The test harness can already count shown rows with Shown and look up a component with Find. It has no way to check where a row's parts live. I want one generic check in TestGame that tests can call per row type with selectors for that type's icons.

The check finds every active instance of the row component, fails if there are none, and asserts that each selected part's transform is a child of that row's transform. The failure message names the row and gives the part's path through EngineConsole.PathOf, so a bad reference can be located. The tests for gift exchange, smelting and airship skills and quests should call it. Those call sites still need a look to confirm each field name.